The EQA report cannot be produced from the batch prediction as things stand. The batch run's bias adjustment, the per-sample predictions and the sample, model, standard and serial-number names are all lost once the run ends. These should persist so the report can list every sample with the bias applied.

Today this class keeps only the verdicts of the last diagnostics run in ans, plus the dialog and running flag. Nothing at class level holds the Bias dialog's biasadj values or the per-sample results of a batch prediction. So whatever builds the EQA report has nothing to read once the prediction finishes. I'll add a float array of 32 for the bias adjustment, plus parallel internal lists: Alligator.PredictionOld results, sample names, model names, standard names and serial numbers. Parallel lists rather than a new record type keep the change local. They also match how the report probably walks samples by index.

The lists start null, so whoever fills them must create them fresh on each batch run. The report must handle null or unequal lengths. A test should confirm all five lists have the same count after a batch, and that biasadj reaches the report unchanged. Whether 32 covers every model's parameter count still needs a look.